Many source files in the workflow, user-group and form-rendering areas carry `using` directives for namespaces they no longer reference. The stale imports clutter the headers and produce IDE warnings. They also suggest dependencies, such as on collaboration, upgrade or WSDL parsing code, that the files don't really have. The directives should be trimmed to what each file actually uses, with behaviour unchanged.

In the executor file in `MelriTro.WF.Executor`, the header imports several namespaces that nothing in the body appears to use: `MelriTro.ExceptionLogger`, `MelriTro.OCAuth`, `MelriTro.Server.Models`, `MelriTro.SharedInfra.IFinxEmail`, `MelriTro.SharedInfra.Services.WF`, the three `MelriTro.UG.CollabEngine` namespaces, `MelriTro.Upgrade` and `MelriTro.WSDLParsingEngine`. I'm dropping those and keeping the ones with real references, including `IFinxEmailWrapper`, `EmailService`, the workflow namespaces and `FormPackager`. I'm doing the same sweep across the other files instead of suppressing the warning, because silencing it would hide the false coupling rather than remove it.

The risk is an import that only an extension method, an attribute or a same-named type in another namespace relies on. Removing it could break the build, or quietly bind a name to a different type. I'll rely on the compiler and IDE unused-import analysis for each file, and I still need to check that no project reference now goes unused or becomes required. There is no behaviour to test. A full build of every affected project with no new errors or changed overload binding, plus the existing test suite still passing, is the check.